The narrator decides whether the run was won or lost from the game-state events LevelWin and LevelLose. It should instead report the outcome the player actually sees on the summary screen, with a little more detail, and end the run soon after.

Today a run can finish without the summary screen ever having been shown or checked.

At present the Narrator subscribes to GameStateWatchman's EventHub. It logs every game-state event, sets Result to "level won" or "level lost" on LevelWin or LevelLose, and schedules the end at Time.time + 3f. That last assignment sits outside both ifs, so any game-state event pushes _overAt forward, not only the ones that end the level. That looks unintended.

I'll keep the EventHub handler for logging only. The outcome will come from the watchman's summaryScreen.Shown instead, which hands me the screen type. From it I say the type and the first player line's text, but only if that line exists and is active. I derive Result from whether the type is GameWon, add the type and time, and end 0.5 s later. This only works if the level scene really builds a SummaryScreenEvents with PlayerLines, so that wiring has to land with this change. A test should check that the run ends with an "outcome: " line.